Registering an external module for the first time does not persist it. Only modules that already exist get updated. Separately, the registry scan for installed software never finds 32-bit entries on 64-bit Windows. New modules should be saved, and 32-bit installations should be detected.

In the registration method there is a branch that handles an existing module: it updates the module and, when a database connection is present, calls provider.ConfigureDatabase(result.Id, result.DatabaseConnection). When no existing module matches, nothing is stored and result stays unset. The comment below the branch expects a first registration to happen without a client notification. So the missing piece is an else branch that calls provider.Add(externalModuleConfiguration) and assigns its return value to result. That way the code after it still works with a valid result. I should probably check whether the add path also needs the database-configuration call, which currently runs only on update.

The second problem is a path mistake. searchedSubKeys lists the redirected uninstall key as "...\CurrentVersion\Uninstall\Wow6432Node". On 64-bit Windows, 32-bit uninstall entries live under "Software\Wow6432Node\Microsoft\Windows\CurrentVersion\Uninstall", so the wrong path opens nothing. Fixing that string is enough because the loop over the array stays the same. Tests should cover two things. A first registration should call Add and return the new module. A 32-bit uninstall entry should be found under the corrected key.